On the order screen under Mono, once a second line is added the detail grid's current row gets stuck on line 1. Clicking a later line and deleting or editing it acts on the wrong line. Changing one line of a product without subcategory also disturbs the other ordinary lines. Each action should affect only the line the user picked.

The detail grid is bound to dtDetalle's DefaultView. In MakeDataSet I filter that same view, first to remove bonified lines by CodProductopromocion and later by CodSubCatPromocion, while the grid is still bound to it. When the filter matches nothing, the grid sits on row -1. Mono's DataGrid fails there and then ignores every later change of row, so clicks stop moving the current row. I release the grid by setting its DataSource to Nothing before filtering. agregarDetalle and CargarDetalle rebind it, so I don't need to restore it here. A filter on a separate DataView might also work, but the rest of the code works through DefaultView. Releasing the grid is the smaller change. The delete path filters the same way, and the detail reload clears every row as limpiar does, so both need the same release.

The second bug is separate. With modsubcat = 2 and no promotion rows, a product whose subcategory is 0 gets the filter CodSubCatPromocion = 0. That matches every ordinary line, and they all get processed. I skip that branch when subcategoriaproducto is 0. I want two tests. One adds three lines, clicks the third and deletes it, and expects lines 1 and 2 to remain. The other changes the quantity on line 1 for products without subcategory and expects the other line untouched.